Clearing game data through ClearParam currently resets everything, and that includes the device id (uuid), although the id is not user data. Loading an older save that has no uuid also drops the id already in memory. On top of that, when the save text cannot be built, the old save file stays on disk. A later load then brings back stale data. The uuid should survive both the reset and the load, and a failed save should not leave an outdated file behind.

Today ClearParam deletes the file and replaces save_data_ with a clone of the default param or a fresh SaveData, so the uuid is lost. The load path assigns thread_json.data over save_data_ in the same way. I will capture the current uuid before the swap and put it back afterwards. In ClearParam I restore it always. On load I restore it only when the loaded uuid is null or empty, because a stored id should win over the one in memory. An old save without the field then keeps the device identity instead of erasing it. I am not resetting everything and regenerating the id, because the id is supposed to stay stable across a data wipe.

The save coroutine waits for thread_json and then always writes thread_json.text, even when thread_json.error is set. In that case I will call FileDelete instead, so there is no stale file left to load later. The write and delete calls both return a ThreadFile, so the wait loop stays as it is. The same pattern lives in DictionaryDataBase's save and needs the identical fix. Tests should cover four things. The uuid survives ClearParam. Loading a save with an empty uuid keeps the in-memory one. Loading a save with its own uuid adopts it. A serialization error removes the file instead of writing it.